Importing a marking file hangs when the sheet has more score rows than the class has pupils, for example a leftover row for a fourth attendance number in a class of three. The import should save every pupil that exists and then finish. Separately, pupils who have transferred out (TENSYUTU = 1) should be matched consistently, not in a way that depends on the order of the pupil data.

For each row, the loop looks up the pupil in `jidoDataList` whose `CLASS_CD` matches and whose `SYUSSEKI_BANGO` equals `jidoCount + tensyutuCount + nullJidoCount`. If nobody matches, it increments `nullJidoCount`, steps `i` back and tries the same row again with the next number. Nothing stops this retry. When the sheet has a row beyond the last pupil, no number ever matches, and the loop spins forever. The transfer handling has its own fault. `tensyutuCount` goes up for every TENSYUTU=1 record the `FirstOrDefault` predicate happens to visit before it finds a match, including records from other classes. So the number being looked up depends on list order, and the existing comment already says as much.

I'll make transferred pupils part of the match condition (`TENSYUTU != 1`). Their numbers then behave like gaps and are absorbed by `nullJidoCount`. `tensyutuCount` stays reset to 0 on each row, and the comment should say so. To end the retry, when a lookup fails I'll check whether any non-transferred pupil of the class has a number at or above `jidoCount + nullJidoCount`. If none does, I'll break, and any remaining rows are ignored. This still steps past gaps in the middle of the numbering, instead of capping rows at a pupil count. The test should run the import with a timeout and assert that it finishes and that pupils 1 to 3 get their scores.